In StickyArmController, a few local variable names are misspelled or say nothing about what they hold: `nextPosistion` in the extend step, and `myComponents` and `a` in `DetachArm`. Give them clear, correctly spelled names so the arm code is easier to read and maintain. Behaviour must not change.

While extending, the controller asks the ray `r` for a point just beyond `currentDistance`, advanced by `MOVING_SPEED * Time.fixedDeltaTime`. It stores that point in a local called `nextPosistion` and hands it to `rb.MovePosition`. The misspelling is harmless to the compiler, but it looks odd and trips up anyone searching for "position". In `DetachArm`, the array of `SpringJoint2D` components on `body` is called `myComponents`, and the loop variable is `a`. Neither name says these are spring joints. I am renaming them to `nextPosition`, `springJoints` and `joint`.

These are purely local renames. No fields, method signatures or serialized names are involved, so nothing else in the project has to change. The logic stays the same. The joint whose `GetInstanceID()` equals `armID` is still destroyed, and the `Debug.Log` stays as it is. I am deliberately not cleaning up the stray indentation or that log here, so the rename stays a no-op. Compiling cleanly is enough of a check. An existing test of extend or detach behaviour, if there is one, should pass unchanged.